The RAPID lexer assigns token kinds as bare integers. Keywords, punctuation, operators, placeholders, literals and comments are all bare numbers such as 20, 124, 130 or 150, and the parser filters tokens by comparing against more bare numbers. Reading or changing this code means keeping a mental table of what each number means, and a typo produces a silently wrong token. Every token kind should have a readable name that both lexer and parser use. The numeric values must stay exactly as they are, because existing consumers depend on them. Lexing and parsing behaviour must not change.

Right now `GetNextToken` builds its result from integer literals. Whitespace is 2, a newline is 3, ':=' is 4, a lone ':' is 6, a comment is 150 and a string is 160. Relational operators are all 124, and 0 means nothing matched. The keyword dictionary maps words to ids such as 20 for MODULE, and any word not found in it is given 130. `TryParsePlaceHolder` returns 101 through 113, and the number parser returns 1. The meaning of each value lives only in a few comments. The parser does the same thing when it drops trivia: it tests `token.Id` against 2, 3, 141 and 150.

I want one named home for these ids, a RapidTokenId set of int constants, so each literal becomes a name. I'm choosing int constants over an enum on purpose. The framework types take and return plain ints: `LexicalStateTokenData` takes the id, `IToken.Id` is compared directly, and `_keywords` is a string-to-int dictionary. An enum would force casts at every one of those points and buy nothing for the reader. Constants drop in without changing any signature.

The values must match the current numbers exactly, and a few are easy to get wrong. ENDIF is 35 and ENDFOR is 34, which is the reverse of their listing order. OR is 70 and XOR is 69. NOSTEPIN, NOVIEW, READONLY, SYSMODULE and VIEWONLY all deliberately share 53. TRUE and FALSE share 72. Those shared ids become a single KeywordModuleAttribute and a single BoolLiteral, and that is what the existing comment says the parser expects. Asterisk keeps 123, OperatorSlash 122, OperatorAddop 121 for both '+' and '-', LateBinding 19 and Header 141. The "nothing matched" sentinel becomes Invalid with value 0. Both the initial value of `nextToken` and the check before returning `NoMatch` must use it, or the push-back path breaks.

The other trivia filter, the one in the parser loop, has to switch to the same names: Whitespace, LineTerminator, Header and Comment. Otherwise the two sides can drift apart. Other code, such as classification, highlighting or outlining, probably compares ids numerically as well. I still need to search the project for those comparisons and convert them, since any mismatch there would show up as silent misbehaviour rather than a build error. Some inline comments cite raw numbers like "id 6", "id 130" and "Id 0". They stay correct only while the constants keep those values, so I should decide whether to reword them.

While I'm in the file I'll tidy three small things. `GetAllLexicalStateTransitions` spells out `System.Collections.Generic.IEnumerable`, which can be shortened if the namespace is imported; I'll confirm the using directive is there. The region around `IsRapidIdentifierChar` is labelled IsVariableChar, which doesn't match the method. The parameter `ch2` becomes `c`, with the doc comment updated to match. None of these touches behaviour.

A test should pin every keyword to its previous numeric id, including the shared 53 and 72 groups and the ENDIF/ENDFOR and OR/XOR pairs. It should check that ":=" yields a single Assignment token while ':' alone yields Colon. It should check that "<ID>" and "<EXP>" lex as placeholders and that a lone '<' is OperatorRelop. A character with no rule should still return NoMatch with the reader pushed back. Finally, the parser should still drop whitespace, newline, header and comment tokens before `ParseModule`. Comparing token streams from a few sample modules before and after the switch would catch any value I mistype.